When one subscribed client has gone away, for example its process has closed and its channel now refuses connections, the data broadcast stops at that client. Clients subscribed after it never get new data. Every live client should still receive each update, and each dead client's failure should still be logged as a fault.

Today PublishData copies _Data and queues a pool work item. That work item raises NewDataCallback inside a single Try. A multicast raise calls the subscribers in order and stops at the first exception. So a stale remoting client, which probably throws a WebException such as "Connection refused", blocks every handler after it. The catch records only that one Fault request. I want to read the backing delegate _NewDataCallback before queueing. If it is Nothing, I return early. Inside the work item I walk GetInvocationList() and give each handler its own Try/Catch, with a Fault request per failure.

I am keeping each failed call as a logged fault and not removing dead handlers here. Removing them would change what subscribers see, and that needs its own thought. A test should subscribe a handler that throws before a real client in another domain. It should check that the live client still gets the data and that ServerLogBuffer holds a Fault mentioning the refusal.